The process summary and its cache expiry key rows on when they occurred, when they should key on when they completed. Three places use OccurredAt: the reporting-window filter, the next-expiration calculation, and the choice of the "latest" row per output. A row that started before the window but finished inside it is left out, and one that finished later is not treated as latest. Windowing and "latest" should follow completion time, so summaries match finished work.

Today three spots in ProcessService read OccurredAt. The cached summary's lifetime is the earliest moment any row leaves the window: each row's timestamp plus the window, via AddWindowClamped, keeping only values after builtAt and falling back to DateTimeOffset.MaxValue when none are left. Rows are scoped by windowStart <= OccurredAt <= generatedAt, and the latest row per output is taken by ordering on OccurredAt. These all need to move to CompletedAt together. If scoping used one timestamp and expiry another, a cached summary could outlive a row's real time in the window or be dropped too soon.

CompletedAt is nullable, like OccurredAt. The scoping filter keeps its lifted comparison, so rows with no completion time fail both checks and stay out, which is what I want for unfinished rows. I'll update that comment to name CompletedAt. The expiry query already skips rows without a value through HasValue, and the "latest" ordering puts null keys first, so LastOrDefault still prefers a completed row. The other partial files are changing alongside this, with renames such as OccurredAt becoming At on events, so the row type's fields still need a look. Tests should pin down three cases. A row that started before windowStart but completed inside the window is counted. The cache expires at CompletedAt plus the window. The latest row per output is the one that completed last.